The base point modificator in ZWGeo is hard to read and carries leftovers. The field behind NewOrigin has a one-letter name. The code that moves block references computes a displacement vector and builds a matrix from it, then never uses either, so a reader can't tell which offset is actually applied. Local names like idb, m3dx2 and id2 say nothing, and a comment has a typo. I want this cleaned up so the next person can follow the logic. Behaviour must stay exactly the same: entities move as today, references shift by the same block-unit offset, and attributes stay in place.

Right now the routine calls transformEntities and then computes two vectors. tVector is NewOrigin minus Position. tVector2 is (-X, -Y, 0). It also calls Matrix3d.Displacement(tVector) and throws the result away. Only tVector2 reaches moveReferences. The comment already says the real offset is in block units, the opposite of the contents' move, with rotation and scale already taken out. So tVector and the discarded matrix are dead code, and they mislead, because a reader would assume the world-space difference matters. I'm deleting both and renaming tVector2 to blockOffset so the comment and the name agree. Computing NewOrigin minus Position has no side effects, and its result only went into the discarded matrix, so removing it can't change the outcome.

Inside moveReferences I'm renaming idb to defId, m3dx2 to displacement and id2 to attributeId. I'm also dropping the needless parentheses around br. The logic stays as it is. It matches references whose BlockTableRecord equals _def.ObjectId, transforms transVector by br.BlockTransform into a displacement, applies it to the reference, and applies the inverse to each attribute so attributes keep their world position. The backing field _p becomes _newOrigin. The NewOrigin property keeps its public name, so callers are unaffected. I still need to check that nothing else in the class reads _p directly, though it is private. The Polish comment "tranformacja" gets fixed to "transformacja".

I considered using tVector and dropping tVector2, since the code itself offers that option. That would change results for rotated or scaled references, because the world offset doesn't account for each reference's BlockTransform. So the block-unit vector stays. A test should pin down that after the operation a rotated and scaled reference still looks the same in world space, and that its attributes haven't moved. That should give the same results as before this cleanup.